Several places in the code build display strings and door lists by wrapping expressions in Convert.ToString calls that do nothing, since the operands are already being concatenated into strings. These wrappers make long listBox lines hard to read and maintain. Strip the needless conversions so the code is clearer, while every listBox row and the comma-separated door list come out exactly as they do today.

In this file, k_kapino is extended with Convert.ToString("," + Convert.ToInt16(...)). The argument is already a string because "," forces string concatenation, so the outer call is a no-op. The same holds for the listBox6 row. Here Convert.ToString(dr[2] + " " + dr[3]) wraps a concatenation that is already a string, and Convert.ToString(k_k_kartno.ToString(k_kapi) + "...") wraps one as well. I can drop these wrappers and keep the parentheses, so Substring(0, 20) and Substring(0, 14) still apply to the padded text. Concatenating a DBNull from the reader gives an empty string either way, so null handling stays the same.

I keep Convert.ToString(dr[5]) and Convert.ToString(dr[9]) as they are. Each of those converts a single object before padding, and though concatenation would convert it the same way, leaving them alone keeps the change narrow. The other files get the same kind of cleanup: padded name and card columns, adpers, redundant casts, and hex bytes parsed directly with Convert.ToByte(s, 16). I should still look for any remaining wrappers. A test should pin down the exact column widths of a listBox6 row and the format of the k_kapino string with more than one door, so that output stays identical character for character.